When a teacher opens a presentation in the teaching window, there is no way for the PPT controller to take it over and start the slideshow. It can only work with a show it already controls. The controller should pick up the PowerPoint instance the teaching window uses and start that presentation's slideshow, unless a show is already running. It should report whether this worked, so callers can react when there is no PowerPoint or no presentation.

The teaching window's PowerPoint lives in PPTManager.m_staticpptmanager.m_pptapp. This controller class keeps its own m_pptApplication, m_presentation, m_sliders and slide count, and reacts to SlideShowBegin, SlideShowNextSlide and SlideShowEnd. NextPage and the other navigation depend on that state being set up, so starting a show has to fill it in from the shared application. I want a method that returns bool rather than throwing, because the caller needs to know if there was nothing to show. If the application is null I return false at once. A missing ActivePresentation throws, and the outer catch logs it through InfoLog and returns false.

The method may be called more than once on the same application. So I unsubscribe each handler before subscribing it again, so the handlers are not attached twice and do not fire twice. To tell whether a show is already running, the simplest probe is to read SlideShowWindow.View.Slide, which throws when no show exists. I catch that and call SlideShowSettings.Run(). This avoids starting a second show over a running one. When the show is already running, this also records the current slide in m_slide. A test should check these cases: a null app returns false; no presentation returns false; with no show running, a show starts; with a show running, nothing restarts; and repeated calls leave each handler attached only once.